Two bugs in agent attribute and skill handling. First, when VAWG modifiers cancel out, such as +1 and −1, the unmodified base attributes come back and the nonzero modifiers are ignored. Second, when a skill mutation is applied, its size is computed from a skill bonus that still includes the flaw and relationship offsets that were just cleared. Both should reflect the true current values.

GetVAWGAll returns VAWGBase directly whenever VAWGmods.Values.Sum() is zero. The existing comment even admits that offsetting mods take this path. That shortcut is only valid when every modifier is individually zero. With +1 on one attribute and −1 on another, the caller gets the raw base and loses both adjustments. I'll change the check to require every value to be zero. That keeps the cheap no-copy return, which callers must still treat as read-only, and sends any real modifier through MergeAndSum. The edge case a test should pin down is exactly the +1/−1 pair: the per-attribute results must differ from the base.

In the mutation path, RemoveAllBonuses clears the flaw and relationship offsets. SkillBonuses is then read while its cache is stale, so actualMod is derived from the old bonus, offsets included. Adding InvalidateSkillBonusCache immediately after RemoveAllBonuses forces the read to rebuild the cache, so the mutation is measured against the bonus without those offsets, as the earlier comment intends. I'll update the inline comment to match. A test should give an agent a flaw offset, apply a multiplier, and check that actualMod is computed from the offset-free bonus.